The workflow-state filter on the contract change list does not filter by the workflow state the user picks. Values "0" and "1" turn into "my drafts" and "my submitted" checks tied to the current user and the gh_flag/cost_manage fields. Any other value is ignored. The list should show exactly the records whose workflow flag matches the chosen state, the same way the other contract lists are meant to behave.

Right now wf_state is read as a view mode, not a state. When it is "0", the query keeps rows where gh_flag='0' and oper_id is the user, or gh_flag='1' and c.cost_manage is the user. When it is "1", the same check moves up one gh_flag step. Any other value adds no condition. So the filter shows "my pending work" from gh_flag, not the k2_flag workflow state. A state other than 0 or 1 cannot be filtered on at all.

I'll drop both branches. Whenever wf_state is non-empty, I add one condition, a.k2_flag equal to the escaped wf_state, and I no longer use user_id in this filter. The sibling DAL methods for confirmations, fee approvals and the two list queries get the same rewrite, so the screens stay consistent. Callers and the UI that passed "0"/"1" meaning mine/submitted need a look, since the meaning changes. Tests should pin three things: an empty wf_state adds no filter, a given value matches k2_flag exactly, and rows from other operators are no longer excluded.